When a model priced by a cost database that I connected through the Database Manager is saved, closed and opened again, its costs no longer come out right. Before saving, the cost report prices the pipes from my database. After File, Save As (to a folder other than the database's), New and Open, running the analysis should give the same total, but the reopened model does not pick up those prices. A reopened model should be priced by the cost databases it was connected to, just as it was before saving, with no error messages.

Opening a model restores its database connections through `CScenario.SetUpDBConnections`. That routine fills `DatabaseObj` with the program's own databases, 1 to `NumStaticDatabases`, and then adds a new `CDatabaseObject` for each scenario connection. It builds each one with `ParseDBInfo(ScenarioDBObjs(I).BuildDBString, "")`, so the file name is always empty. Nothing then reads the materials, components and costs again. The connected cost database is in the list, but it points at no file and its data never reaches the in-memory indexes. So the cost report has nothing to price the pipes with after a reopen.

The scenario keeps only the database's description, not its path. The file is listed in the database lists, though, because the cost database window registers it there when it saves one. The natural fix is to look the file up by description with `GetDBFileName(ScenarioDBObjs(I).Description)` and pass that to `ParseDBInfo`. Then, once all connections are in place, call `RebuildIndexes()`, which is what the Database Manager's Close does after connections are edited. I prefer that to storing a full path in the model file. A stored path would break when a model moves between machines or folders, and it would change the file format. Reusing the Database Manager's rebuild keeps both routes loading the data the same way. The `Changed` flag behaviour stays as it is, and I'll update the doc comment to say the file is found by description and the data is re-read.

Edge cases. If no listed database has the description, I need to check what `GetDBFileName` returns, probably an empty string, which brings back today's behaviour rather than a crash. Two listed databases could share a description; lookup by description would pick one of them, and I should check which. `RebuildIndexes` now runs on every call of `SetUpDBConnections`, including with `Changed` true. The other callers need a look to make sure a rebuild there is harmless and not too slow.

For the test, the existing cost test already writes a "My Costs" file the way the cost database window saves it. It lists the file for the local user database, turns on cost calculation and connects it through the Database Manager's Add Connection. I'll move that setup into a shared helper, `ConnectCostDatabase`, which takes the cost-data lines as a ParamArray and prepends the header. The existing test then calls it with its pipe and component cost groups, with the same content as before.

The new test opens Sample.aro and sets both pipes to the first material, size and type with the cost-report-only optimize flag. It connects a database pricing that pipe at 3 dollars a foot and turns on Calculate Costs with the Material objective in the optimization dialog. Then it runs the analysis and records the last general-output line. Next it saves the model with Save As into a separate "Models" folder, so the database cannot be found just by sitting next to the model. Then it does New and opens the saved model, runs again and records the line. The comment says the two pipes are 100 ft each, so both totals should read "Total of All Model Costs = 600  U.S. Dollars", and no dialog messages should appear.

This pins down the whole round trip, save, reset and reopen. It checks that the connection's file is found again and that its prices are actually loaded, not just that a connection entry exists.